Several network helpers pick or report the wrong adapter. On a machine with more than one candidate adapter, nothing is chosen unless one is named exactly "Ethernet", so a Wi-Fi-only machine ends up with no adapter at all. A "Wi-Fi" adapter counts as active even when it is down. The Connection Info window ignores the adapter the app is actually using and always looks one up again. The Ethernet/Wi-Fi check treats Wi-Fi as "other". Fix these so the adapter shown and monitored is the one in use, and so the IP lookup and registry read release their resources.

The helper's adapter choice has several small faults that add up. In the lookup that filters out virtual adapters and "OVPN", when more than one candidate remains, only an adapter named exactly "Ethernet" is taken through SingleOrDefault. If none has that name the result is null, even though perfectly good candidates exist. A laptop with only "Wi-Fi" plus some other surviving adapter therefore gets no interface. I want a fallback order instead: "Ethernet" first, then "Wi-Fi", then the first candidate. The first candidate is always there, because the branch only runs when the count is above one. SingleOrDefault still throws if two adapters share the same name, and I keep the comment saying so rather than quietly changing that behaviour here.

The second lookup, the one that builds its list from GetAllNetworkInterfaces, has a precedence bug. Its filter is written as "up and Ethernet, or Wi-Fi", so a Wi-Fi adapter matches whatever its OperationalStatus. A disconnected Wi-Fi card can then win over nothing, or sit next to a live Ethernet adapter and push the count above one. I want the Up check to apply to both names, so the condition becomes "up, and named Ethernet or Wi-Fi". I could add parentheses around the other half instead, but that still lets a down Wi-Fi adapter through, which is exactly the bug.

NotEthernetOrWifi contradicts its own name. It compares only against the Ethernet name, so "Wi-Fi" comes back as true, meaning "not Ethernet or Wi-Fi". I add the Wi-Fi comparison so that both exact names return false, and I update the summary to match. Callers that relied on Wi-Fi counting as "other" probably need a look, but the name states the intended meaning clearly. The comparisons stay exact and case-sensitive, the same as before.

ConnectionDetails takes a NetworkInterface and then overwrites it at once with GetInternetConnectedNetworkInterface. The Connection Info window can therefore describe a different adapter from the one the main form monitors, and a manually selected adapter is never reflected. I use the argument when there is one and fall back to the fresh lookup only when it is null. The existing "No active NIC card" message still covers the case where both are missing. The main form's load path can now leave _NetworkInterface null when nothing is found, so that null fallback matters.

The other two edits are resource hygiene. The public-IP request in the checkip lookup never disposes its WebResponse or StreamReader, which can hold connections open across repeated calls. I wrap both in using blocks and read the trimmed response inside them. The positional parsing after that stays as it is. GetDownloadDirPath opens a registry key and never closes it. A using block around OpenSubKey handles that, and the null check stays inside it so a missing key still falls through to the profile "downloads" fallback.

For tests, the Connection Info test should set the main form's adapter to the loopback interface and assert that the details label shows the loopback name. Computing the expected name through a separate NIC lookup would pass even while the argument is ignored. Beyond that, the selection order is worth pinning down if the adapter list can be faked: Ethernet preferred, then Wi-Fi, then the first candidate, and a down Wi-Fi adapter excluded. NotEthernetOrWifi should return false for both exact names.